The WithEvents-style property setters in the GroupAdmin forms are hard to read. They use local names such as value0 and obj0, and in other forms value1 through value4 or temp1. These names do not say what the locals hold. Each name also changes from one setter to the next, so setters that do the same thing look different. I want the locals in every one of these setters to use one clear, descriptive naming, so that each setter reads the same way. Behaviour must not change. It matters because these setters are where event handlers get attached, and reviewers should be able to see that at a glance.

Every control property here follows the same pattern in its setter. It takes the handler method into a local EventHandler. It reads the current backing field, such as _TabControl, _ButtonHelp or _ListUserGroup, into a local. If that local is not null, it unsubscribes the handler: SelectedIndexChanged for the tab control and the combo box, Click for the help button. Then it stores value, reads the field again into the same local, and subscribes if that is not null. The logic is fine. The problem is only the names. value0 and obj0 hide the roles, and the sibling forms use value1 to value4 and temp1. Someone comparing setters has to decode each one again.

I will rename the delegate local to handler and the control local to control throughout this file. I will do the same in the related GroupAdmin files so they all match. I thought about naming the control local after its type, as the tree setter does with treeView, or about dropping the local and using the field directly, as one sibling file does. Keeping a local named control changes the least structure and reads the same whatever the control type is. It also keeps the order intact: detach from the old control, store, attach to the new one. The existing comment about never leaving a control wired twice still holds. The Synchronized attribute and the null checks stay as they are.

The rename is purely local to each setter. No new fields or members appear, and because each name is scoped to its own set block, reusing handler and control across setters causes no clash. Tests should pin down the behaviour: after one control replaces another, the event fires on the new control and not on the old one, and assigning null detaches the handler without throwing.